This class has several methods that declare a temporary result or string variable, assign it once, and return it straight away. A plain `Result result = Result.Success;` that is overwritten before it is read is a good example. The noise makes the methods harder to read. I want these simplified so they return or switch on the value directly, with behaviour unchanged.

Three spots in this file carry redundant locals. CheckChildrenInDatabase sets result to Result.Success, immediately overwrites it with base.CheckChildrenInDatabase(), and returns it. SetDataValue copies name.ToUpper() into sColName only to switch on it. GetFKRelationships stores Result.Success in a local just to return it. Each can become a direct return or a direct switch expression. The observable behaviour is identical because none of these locals is read anywhere else.

In SetDataValue the result local stays, because the switch branches probably assign to it. I still need to check that sColName isn't referenced inside any case body before I drop it. If it is, those uses must switch to name.ToUpper(), or I keep the local. The same cleanup is going through sibling classes in this namespace, so the style stays consistent. Existing tests that hit SetDataValue with mixed-case names, and the base-delegating check, should pass unchanged.